Screens in the sales module decide which buttons and filters to show by turning the current customer group flag into text and comparing it with hand-typed names such as "CustomerGroupS1", "CustomerGroupeS3" or "CustomerGroupS3". A typo or a renamed group makes a check silently never match, and nothing warns about it. This matters most where near-identical names like "CustomerGroupeS3" and "CustomerGroupS3" mean different things. Group checks should be validated when the code is built, so that a misspelled or removed group is caught right away. The screens should behave exactly as they do today.

In the invoice screen, `RunTimeInformation.CustGroupFlag.ToString()` is compared with string literals in several places. One check makes `comb_Vinvoicecategory` freely editable for "CustomerGroupeS3". One shows the "alladd" button only for "CustomerGroupS1". Others hide "ExportToTax", "UncheckAll" and related buttons for "CustomerGroupeS3" and "CustomerGroupS3". The flag is probably an enum, since it is being stringified, so each comparison depends on a member name and a literal staying spelled the same. If they drift apart, the condition just evaluates to false. With two S3 spellings that differ by one letter, that kind of mismatch is easy to make and hard to spot.

The fix is to compare the flag directly against the matching `CustGroup` member. A misspelled or missing group then fails to compile instead of hiding a button by accident. I could instead pull the literals into shared string constants or a helper, but that still depends on the enum's textual name, and it adds a layer the flag's own type already covers. Comparing typed values also avoids building a string on every check. I also have to keep `CustomerGroupeS3` and `CustomerGroupS3` as separate members and map each check to the right one, because their branches differ. The same pattern appears in many other sales screens, including SaleGroup, GALTANIA, TCust, CRM, Admin, Dealer, the negated SATELLITE check and the non-ASCII 铭信 member. All of them should be converted together so the string form is gone. Any literal that has no matching member needs a look, since it may have been dead until now.

A test should set each relevant group and check that button visibility and edit modes match what they were before. In particular, S1 shows "alladd", both S3 variants hide "ExportToTax", and only `CustomerGroupeS3` unlocks the invoice category box.